The report's analysis table, the ROI reset in the services layer and the recording-trigger descriptions still refer to enumeration member names that no longer match the current vocabulary for tag data contexts, ROI emissivity and background modes, trigger types and trigger conditions. The UI code needs to use the current names so it builds again. Reports must still show a dash for a region whose emissivity or background mode is off, and thresholds must still appear in display units.

The analysis table in the report builds its rows from each region of interest. For each region it prints the emissivity unless `RoiEmissivityMode` is `Disabled`, and the background temperature in °C unless `RoiBackgroundMode` is `Disabled`, with a dash in place of either value. The table's tag data context is set to `TagDataContext.SnapshotAnalysis`. The services code that resets ROIs uses different names again, `EmissivityCorrection` and `RoiBackgroundMode.None`. So the same concept goes by several names across the UI, and those names need to line up with the current enumerations.

This is a rename, not a behaviour change. I map the disabled state of both ROI modes to `Off` in the report. In the services reset I use `Emissivity` and `Off`. The report's data context becomes `TagDataContext.TemperatureC`. That context probably feeds `MetricToDisplayUnitConverter`, so I need to check that `ToDisplayDataType` maps `TemperatureC` to the temperature display type. Otherwise the table would stop converting to Fahrenheit or Kelvin. The old `Disabled` and `None` for the background mode now both become `Off`. That is probably right, but it is worth a look that no other background member was meant by either. The trigger description helper also needs its condition cases renamed. Its imager check now tests `TriggerType.Percentage`, and I should confirm that still matches the comment about imager triggers.

Other users of these enums elsewhere in the project still need a search, because any stale name there will fail to compile. A test should build a report with one region whose modes are `Off` and one whose modes are on. It should assert a dash for the first and the region's own values for the second, and check that temperatures come out in the configured display unit.